The viewer pane's internal state is stored in fields with meaningless short names such as hy, ib, ic, acv, cs, ag_, qa, gh, gi, hr and acs. The generation routine is named just g, and the theme routine is named cd. Reading or debugging this class means constantly working out what each letter pair holds. The parameter tests also reach into the pane by field name, so those names leak into test code. I want every field and private method to have a name that says what it is for. Behaviour must not change at all.

The pane keeps all of its state in opaque fields. hy is the parameters input panel and ib is the list of ParameterCell objects. ic is the group header and id is the apply button. ig is the cached input width. acv backs the DocumentSource property, cs marks that generation finished, and ag_ is set during generation so OnPageSizeChanged skips layout. qa records whether a Direct3D device exists. gh and gi hold the page count and the page index that OnScrolled computes. hr is the rendering C1DXGraphics and acs is the PaintLock. The printing group (il, iq, iu, iv, im, @in, io, ip, ir and the two XPS target GUIDs it and @is) is just as unreadable. The method g rebuilds pages and the parameters panel, and cd applies theme colours under the paint lock.

The need is purely readability. The comments already describe these roles, for example "Generates the document and rebuilds the pages…" above g, and "The OpenXPS document package target type" above it. I will take names from those comments and from how each field is used. That gives paramsPanel, paramCells, paramsHeader, applyButton, paramInputWidth, documentSource, documentGenerated, busy, direct2D11Available, pageCount, currentPageIndex, renderingGraphics, paintLock, GenerateDocument and ApplyTheme. Printing gets printerSettings, printing, defaultRasterDpi, printJobName, paperWidth/paperHeight, outputStreamProxy, printTicketStream, packageTarget, printControl, xpsType, openXpsTargetType and xpsTargetType. Some of the printing names are partly inferred from type and order. I'll check each against its uses in the print code before settling on it.

I considered renaming only the handful used in the hot paths, but a half-renamed class is worse than either extreme. I also considered adding comments instead of renaming, but comments don't follow the identifier to its other uses. A full mechanical rename in one go is simplest to review. Types, initial values, visibility and control flow all stay exactly as they are. The default raster value stays 600, and the GUID literals stay the same.

The pane is a partial class spread across files, so every reference must move together. The parameter file's UpdateParamInputWidth, RemoveInputs and InitializeParams use hy, ib, ic, id, ig and acv. The theme file's ParamHeaderBackColor/ForeColor setters, Repaint and cd use ic and acs. UpdateParamInputWidth's parameters a and b become sender and e while I'm there. Any printing code referencing il, io, ip and the rest needs the same treatment. The compiler catches references I miss in code, but not reflection.

That is the real edge case. ParameterTests fetch the cell list via host.Field<List<ParameterCell>>("ib"), and that string must become "paramCells". I should search the tests and any helper such as host.Panel for other string lookups of these names, since they would fail only at run time. Escaped names like @in and @is go away naturally. I need to make sure no new name collides with an existing member. textMeasuringGraphics and directWriteFactory already exist, and renderingGraphics must not clash with the RenderingGraphics property's casing rules. In C# it doesn't.

For tests, the existing parameter test should pass unchanged apart from the field name. It checks the cell types in order, that the last cell has isLast set, and that the header text "Inputs" comes through. I'd also like a check that setting DocumentSource to null hides the parameters panel and that HasPages is false. Another worth having is that changing ParamHeaderBackColor after parameters are built updates the header. Together these confirm the renamed fields are still wired the same way.